The pack list screen leaks UI elements. Every time the Packs property changes, the list is rebuilt and a fresh scroll container and store button are added on top of the old ones. The stale copies stay on screen and keep listening for events. Rebuilding should leave exactly one scroll container and one store button.

When Packs raises a property change, displayPacks runs. It creates a new HScrollContainer, adds it with AddChild and subscribes mScrollContainer_SignalMagnetReach. It then creates a new GetMoreLevels LabelButton. Nothing ever removes the previous instances, so each rebuild stacks another container and button. The old container also keeps its SignalMagnetReach subscription, so the handler may fire for a container the view no longer tracks. The comment at the property-change site says as much.

Before creating each element, I'll check whether one already exists and tear it down. For the scroll container I unsubscribe the handler first and then call RemoveFromContainer. The old button only needs RemoveFromContainer. I'll keep rebuilding from scratch rather than reusing and repopulating the existing container, because that would need clearing logic the container probably doesn't offer. The null checks cover the first call, when nothing exists yet. I'll update the comment to say the elements are replaced. A test should trigger several Packs changes and assert there is one scroll container child, one store button, and one handler invocation per magnet reach.